The print test (J11) only covers the full "for your records" printout of each return. Nothing checks that Form 428 amounts reach the printer with their cents, and nothing prints a copy with the 2D barcode only. That copy is the condensed T1 return. These gaps matter because entered and computed amounts with cents have been mishandled elsewhere in the currency fields. The test should also print the Ontario return again as a barcode-only copy. It should confirm that the condensed pages come out with line 428 including its cents. The Québec TP-1 checks should still hold.

Today the J11 test opens two saved returns, Ontario then Québec. For each one it walks the print wizard: Next, check that the page is "Transmission Options", click `_forRecords`, Next, then Close. It then checks the full printout. It asserts the 52,000 income, the name and SIN line and the CRA approval number on the first print, and the TP-1 page 2 with line 299 on the second. None of this touches cents, and the barcode-only route is never taken. A currency field that re-parses its display form, as the one losing its focus-lost handler would, could drop or shift cents, and this test would not notice.

I want a third print between the two existing ones, of the Ontario return that is already open. The simplest way is to iterate over the first path, then a null, then the second path. A null means "do not open anything" and also "do not click `_forRecords`". The wizard then stays on its barcode-only option and produces the condensed return. This keeps a single loop and a single Modal handler rather than duplicating the wizard steps. It also fits how a user would reprint the same return. The cost is that the printed list now holds three entries. The Québec assertions have to move from index 1 to index 2. The `DoesNotContain("TP-1.D-V")` check on the first print stays where it is.

The new checks should pin down two things. The first is that the full Ontario print carries the ON428 tax on income in the form's own spaced style, "3,129 36". The second is that the second print is titled "T1 General 2013 - Condensed return". It should carry line 428 (6150) in the condensed page's dotted style, "3,245.87". Using both formats matters, because each page layout renders cents differently, and a wrong split of dollars and cents would break one or both. I should update the J11 comment to describe the extra barcode-only copy and the cents.